The homogeneity test classes use local variable names that hide what the values are. In this test, the two-row working copy of both samples is called `Sample`, which reads almost the same as the `Sample1` and `Sample2` inputs it is copied from, and the swap buffer in the sort is just `temp`. Related tests have the same kind of vague names. I want the locals renamed so each name says what it holds. Results must stay exactly the same, because this is only meant to make the code easier to read and review.

The method copies `Sample1` and `Sample2` into a jagged array with one row per sample. It then bubble-sorts row 0 in ascending order and swaps row 1 in step, so the pairs stay together. Row 1 is split into `k` groups of `m = n / k` elements, and each group's `Min` and `Max` go into `minimums` and `maximums`. A final pass over row 1 counts values against `maxmin` into `below` and `above`. The logic is fine. The problem is the name of the array. `Sample[1][i]` sits next to `Sample1[i]` and `Sample2[i]`, so a reader can easily take it for one of the inputs rather than a sorted copy. `temp` also says nothing about being a swap buffer.

I'll rename the array to `data` and the buffer to `swap`, and change every place that uses them: the copy loop, the swap block, the group fill and the counting loop. I'll leave the inline Russian comments that mark which row is which, because they still describe the indices correctly. I'll keep the hand-written bubble sort. Replacing it with a paired `Array.Sort` would change behaviour when row 0 has equal values, because the order of ties would no longer be guaranteed. That is outside the scope of a rename. In the other tests I'm making the same kind of change: `samples` becomes `tags`, `s` becomes `rankSum`, `res1`/`res2` become `squares1`/`squares2`, and `r1` becomes `critical`. None of these changes the arithmetic.

Since nothing should change in behaviour, the check is a regression check. A test should run each statistic on fixed inputs before and after the rename and compare the values exactly. The inputs should include repeated values, because ties are where an accidental change to the swap or the index handling would show up. The test should also confirm that the code compiles with no leftover references to the old names.